In UX_Minimap's setup code, the local variable that holds the "prefRadar" GameObject is named temGobjAmro, which says nothing about what it holds and makes the radar lookup confusing to read. It should be renamed to make clear it is the radar object, with no change in behaviour.

The setup code calls GameObject.Find("prefRadar"), keeps the result in a local called temGobjAmro, and, when that result is not null, sets toRadarArrow to its transform. The name "Amro" is unclear and has no link to the radar, so anyone reading the lookup has to work out from the string literal what the variable holds. I will rename the local to temGobjRadar. That keeps the file's tem/Gobj prefix style and matches the "prefRadar" name and the toRadarArrow field it feeds.

This is a pure rename of a local variable. It is used in three places: the declaration, the null check and the transform assignment. The Find call, the null guard and the assignment stay as they are, so a missing prefRadar object still leaves toRadarArrow unset. Because the variable is local, nothing outside the method can depend on its name, and nothing else needs to change. No new test is needed. Compiling the project and checking that the radar arrow still binds when prefRadar exists in the scene is enough.